In battle, force touch should work where the device reports pressure: with force touch turned on, the pull's pressure should set the arrow's launch speed. Redrawing the aiming path also leaves each old line's material copy behind, so copies pile up while the player aims.

The trajectory lines are rebuilt as the pull moves. The training arrow's RemoveTrajectoryLines destroys each line's GameObject but not the material copy that PlotTrajectory's reads of material create. Destroying a GameObject does not free such an instantiated material, so every redraw leaks one copy per line. The battle path probably works the same way. The fix I favour is to destroy lrList[i].material next to the GameObject. Switching to sharedMaterial everywhere is the other route the code suggests, but the reads in PlotTrajectory probably rely on each line having its own copy, so I would rather not change that.

The battle test turns on TouchPressureSupported and the FTOn pref, buys bow 3, loads SingleMain, then begins a touch and moves it with pressure 2.5. After that frame it snapshots every LineRenderer's sharedMaterial. Because Destroy is deferred, it runs one more frame before asserting that each copy is destroyed. It also asserts that the list is not empty so the check cannot pass vacuously. On release it pins the speed at 25. The tutorial test gets the same material check.